The player reference on NPC brains is becoming one shared reference for all enemies instead of a per-instance field. The big ice elemental brain still reads it through the instance, so it must be updated to build and keep bashing and facing the player correctly.

The big ice elemental brain reads `this.PlayerReference.Transform.position` in two places. The first is the action choice, which picks action 2 (the bash) when the absolute x and y offsets to the player are both strictly less than `DistanceForBash.x` and `DistanceForBash.y`. The second is `faceTowardPlayer`, which passes the rounded sign of the x offset to `faceDir`. Since `PlayerReference` on `NPCBrain` is probably becoming static, C# won't let it be reached through `this`. I'll refer to it by its bare name. That keeps the call sites short and works whether the member ends up static or stays inherited. I'm not adding a local cache or a base-class accessor, because the other brains (Lamara, big grub) are getting the same direct edit.

Behaviour should not change at all. The bash test keeps its strict inequalities, and facing still follows `Mathf.Sign`. A test should pin down that a player inside the bash box on both axes picks action 2, and that one just outside on either axis does not. It should also check that facing flips with the player's side. I still need to search the rest of the project for leftover `this.PlayerReference` uses.